The French wind-load zone map handler in UserStandort does not build. The form type FrmStandortFR does not resolve as written. The control also has no local way to look up translated texts or to show a zone-map form modally. I want the French map to open as a dialog with a localized title, and the chosen wind and snow zones should flow back to the control.

pWindlastzonenkarteFR_Click creates FrmStandortFR with the parent form, the translated text for "Windlastzonenkarte", and the sender's Text. It then swaps the WindlastzoneChanged and SchneelastzoneChanged handlers. The unqualified FrmStandortFR probably does not resolve from this class's namespace, so I qualify it as Galnelio.FrmStandortFR. I do that rather than add an Imports, which could pull in clashing names. Lang is also called here but this class has no such member, and the summary comment above the handler warns only conditionally that these handlers will not compile. I add a private Lang that delegates to PVscout.Sprache.Sprache.getText. I also add a small InitForm that calls ShowDialog. The zones come back only through the events hooked beforehand, so the handlers must be attached before the dialog opens.

Other handlers in this class probably call InitForm in the same way. Each should attach its handlers first. To test: click the French map, confirm the title matches the translation for "Windlastzonenkarte", pick zones, and check that both change handlers fire once. The handlers are removed before they are added, which has no effect on the freshly created f.